Touching a coin, or any other trigger, switches the ball's collider to the in-hole physics material, so the ball bounces oddly for the rest of the shot. The ball should get that material only when it actually finishes the level.

In the ball's punched state, the trigger handler ends by setting ball.ColliderBall.sharedMaterial to settings.BallMatInHole. A comment there says this runs after every trigger, whatever branch matched, even when none did. So a coin pickup, or an unrelated trigger, leaves the ball with the hole material. The cause is that the assignment sits outside the branches. I am moving it into the level-complete branch, next to where ball.Trails.emit is turned off. That covers both the ground-touch outcome and the hole-in-one outcome. I am not resetting the material after coin triggers, because that would still disturb any material set elsewhere.

The ball tests should pin down both sides. After the hole-in-one sequence, the collider's sharedMaterial should be the same object as GameSettings.ball.StatePunched.BallMatInHole. After collecting a coin without finishing, it should stay null, which is probably the ball's default in the test scene.